In the lane mode scripts, `Update` keeps the camera's `drive` component in a local variable whose name describes the wrong thing: `score` in some scripts and `no` in others. The name is confusing next to its `no` counter field. Each script should use one clear, consistent name for that reference, and behaviour should stay exactly the same.

Each frame in `mode1_90`, `Update` finds "Main Camera" and fetches its `drive` component into a local named `score`. It then increments `score.no` on a boosted tap, writes `score.no` into `score.aaa.text`, and saves it with `PlayerPrefs.SetInt("cc", ...)`. The local is not a score. It is the whole `drive` script, and `score.no` reads like the score's number rather than the shared crossing counter. Some sibling scripts (the mode3/mode4 ones) are worse: they call the variable `no`, which gives `no.no++`, and they call the camera object `dos`.

My plan is to rename the local to `driveScript` everywhere it is used in this method. In the sibling scripts I will also rename `dos` to `maincam`. I am deliberately not caching the component or changing the per-frame `GameObject.Find` in this pass, so the rename stays purely mechanical and behaviour cannot shift. The `"cc"` key, the increment, and the label update all stay as they are. Each sibling script has to change the same way so the naming matches across modes. A test only needs to confirm the scripts compile and that a tap still bumps `drive.no` and the saved `"cc"` value.